In the castle drawing controls, the minimap's bounds, wall and window code and the element preview's fallback guardian body use terse or unclear local names: `gb`, `hi2`, `a`, `aa`/`bb`/`cc` and `out_`. That makes the geometry hard to follow and easy to get wrong when edited. I want these locals to have names that say what they hold: the upper bound, the neighbouring cell, this cell's and the neighbour's world positions, their midpoint, and the outward direction. Nothing drawn on screen should change. It is a readability pass that matches similar renames in the talent tree, castle drawing and editor canvas code.

The minimap's drawing routine computes a world-space bounding box from the hex cells. The lower corner is `lo` and the upper one is `hi2`, but no first `hi` exists anywhere nearby, so the "2" means nothing. The same routine loops over every hex and every side in `Sides.All`. It calls the neighbouring cell `a`, and for the open-edge dashed lines it calls the two world positions and their midpoint `aa`, `bb` and `cc`. `DrawWindow` has a normalised direction from the world origin toward the window midpoint, and it is named `out_`, with a trailing underscore to dodge the keyword. In `ElementPreview`, the value returned by `DrawBody` for a guardian with no sprite is held in `gb` and then handed to `DrawLetter` as the place to write "G".

None of these names is wrong, but each makes the reader rebuild the meaning from the arithmetic. `out_` is the worst case: it appears in more than a dozen expressions in `DrawWindow`, always scaled by 0.06 or 0.14, and it is easy to mix up with the `mid`, `inner` and `center` points next to it. I am renaming to `hi`, `neighbor`, `here`, `there`, `midpoint`, `outward` and `head`. The return value of `DrawBody` is probably the head position the letter is placed on, which is why `head` fits. I should confirm that against `DrawBody`. This follows the pattern in the companion renames, such as `left` becoming `columnWidth` in the talent tree and `corners` becoming `centers` in the editor canvas, where each name now says what the value is.

I considered going further. I could pull the window geometry into a small struct, or give `DrawWindow`'s `a`, `b` and `n` longer names as well. I am leaving those alone. `a` and `b` in `DrawWindow` are short-lived endpoints used symmetrically, and the parameter `n` sits next to `h` as a pair. Renaming only the misleading or shadow-prone locals keeps the change reviewable as a pure rename, with no risk to the arithmetic.

Scoping is the part that needs care. In C#, variables declared directly inside a switch section share the scope of the whole switch block. So introducing `head` in the guardian case of `ElementPreview` could collide with a `head` declared in another case, and I need to check the other sections before relying on it. In the minimap loop, `neighbor` must not clash with the loop variable `n` or with anything captured by the local functions `P` and `Cell`. `Cell` takes a parameter `h`, which is separate from `hi`. `here`, `there` and `midpoint` are new in that scope. `outward` has to replace every occurrence in `DrawWindow`, including the two final `DrawLine` calls that use `P` directly rather than `P2`. The comment that names `out_` also has to be updated so it does not go stale.

The expressions themselves stay exactly as they are. That includes the odd-looking `h - Hex.Zero` and `P(P2(mid))` calls. I am not touching their logic here, only the identifiers around them. Other files get matching renames in the same spirit: `tip2` becomes `jetTip`, the crossbow `octant` becomes `barrel`, and the pendulum's redundant `octant` alias for `dir` is dropped.

Verification is mostly the compiler, since a missed occurrence either fails to build or binds to something else. I should check the second case by hand. A good check is to render the minimap, with and without `_onlyRoom` filtering, and a guardian preview with no sprite, before and after the rename. The output should be pixel-identical, with the same bounds, scale, origin, window strokes and dashed edges.